The event-sink setup for the video file events finds its connection point using the event interface's GUID typed out as a 16-byte literal, then copies the result through a temporary and a redundant cast. I want the GUID tied to the event interface type, so the two cannot drift apart.

Right now Init builds a System.Guid from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that GUID, into a local UCOMIConnectionPoint. Then it casts that local to the type it already has and stores it in m_ConnectionPoint. The cast does nothing. The byte table can't be read at a glance, and nothing links it to _IVideoFileEvents. If the interface's GUID ever changes, this code would quietly look up the wrong connection point.

I'll take the GUID from typeof(_IVideoFileEvents).GUID. I'll pass m_ConnectionPoint straight as the out argument, since a private field works as an out target. Before switching, I need to check that _IVideoFileEvents carries a Guid attribute equal to the current byte value. Without that attribute, .NET generates a GUID and the lookup would fail. The creation of m_aEventSinkHelpers stays as it is. A test should confirm the lookup still returns the same connection point and that an event raised by the source still reaches a registered sink.